Placed buildings in the city scene have no UIBuildingControl on their root unless a test adds one by hand. In the game that control comes from each building's prefab, so every test that touches a building has to rebuild it: the store-pick test, the contract tests, the pet house, the veil arrangement and the automation test. Non-road buildings should carry their control the way the real game does, so tests exercise the real path and stop duplicating setup. The store-pick test should also keep its scene arrangement and the wait for the drop together with the helpers that need them.

Right now the store-pick test builds the city scene with SoundManager and CameraLookThrough and creates the construction context controller inline. It also hooks PlacedBuildings.OnCollectionChanged so it can add a UIBuildingControl to every new building, and it runs 60 frames after each Pick so the tutorial's drop from the sky can finish. Once PlacingWrapper adds the control on the root itself, for every building that is not an IPlacingRoad, with ViewMode Main, that hook has no job left. Worse, it would put a second control on the same root, so it has to go. The same reasoning removes AddControl and its callers in the contract and automation tests, and the hand-made controls in the pet-house and veil tests.

The scene setup stays, but I want it inside ArrangeStoreAndMoveWindow, because that helper is what builds the store and move window that depend on it. I want the 60-frame wait inside Pick, since dropping the building is part of what a pick means. Pick's single RunFrame becomes RunFrames(60). Any other test that calls Pick then waits longer, which should be harmless, though I still need to check those callers. I also need to check that every caller of ArrangeStoreAndMoveWindow can accept the city scene being created there and does not create it a second time.

Another thing changes as a consequence. The test setup now unbinds IBuildingManager from Services.Locator after the reset, so a city load places the save's buildings only in the current test's grid. Because of that, ArrangeVeil should call LoadConstuctions only when GetTerritoryExpand is still null. The test should pin down three things for both 1002 and 23000: the move window holds the picked building after the drop, Confirm succeeds, and ActiveBuildingsCount becomes 1. None of that should need any manual control wiring.